The signature blocks on the printed khatian (the standard print and the draft print) show each officer's name followed by "তাং-" and the date and time. The layout is meant to put the date on a new line when the name is short and after a comma when the name is long. Today that choice does not follow the name being printed, so the layout can be wrong. The call that builds the khatian print parameters also has to match the current parameter naming. Both the standard and draft prints should keep working.

In the "KHATIAN" branch, several report parameters get their text from result tables 2 through 6: RptParVal3, RptParVal4, RptParVal6 and RptParVal7. Each text is the usrname from the first row, trimmed, then a separator, then "তাং-" and the rowtime in Bangla digits formatted as dd/MM/yyyy HH:mm. The separator is "\n" when a length is under 40 and ", " otherwise. The trouble is which length is tested. The expression reads Rpt1gen[0].RptParVal3.Length, or the matching field, inside the same statement that assigns that field. The right-hand side is evaluated before the assignment, so the test sees whatever the field held before, not the name about to be printed.

That earlier value has nothing to do with the name. It may be an empty default, something set higher up in the method, or text from a previous branch. Because of this, a long name can get a newline and a short name a comma, depending on state the user never sees. If a field can still be null at that point, reading .Length probably throws. I should check how GetRptGenInfo initialises these fields. Testing the length of the name itself makes both problems go away.

I could trim usrname into a local and reuse it for both the text and the length test. That would read better. But each of these statements is a single-line assignment under an if with no braces, and adding locals means adding braces around seven blocks. The smallest faithful fix is to repeat the same row's usrname, trimmed, inside the conditional. That way the length tested is exactly the length of the text that gets printed. The expression is a little longer, but each assignment keeps its current shape.

The fallbacks from table 4 need care. When tables 2 and 3 are empty and khtstatus contains "তসদিক স্তর", RptParVal4 is filled from table 4. The same pattern fills RptParVal6 for "আপত্তি স্তর" and RptParVal7 for "আপীল স্তর". Those blocks must test table 4's usrname, not the table that was empty. The RptParVal7 line from table 6 has no space after "তাং-", unlike the others. That is existing text and I am not touching it. The threshold stays 40. Names of exactly 40 characters still get a comma, because the test is strictly less than.

SetParamPrintKhatianInfo is called with a named argument, rpttype1, in both the "KHATIAN" branch with "STANDARD" and the "DRAFTKHATIAN" branch with "DRAFT". The print-type parameter on uimLisLandInfo is now meant to be _printtype1, so both calls need that name or they will not compile. I still need to confirm the signature there, and search for any other callers that pass the old named argument. The values "STANDARD" and "DRAFT" do not change. The DRAFTKHATIAN branch may build its own signature lines further down, and I should check whether it has the same length bug.

A test should fill the result tables with a short usrname, say well under 40 characters, and with a name of 40 or more. It should set the target field beforehand to a value of the opposite length. Then it should assert that the separator follows the name and not the earlier value. It should also cover each table-4 fallback for the three khtstatus stages. Finally it should check that the standard and draft prints both still reach the data layer with the right print type.